The HUD tests leave some behaviour unchecked. Nothing confirms that a running fill timer stops advancing while its GameObject is inactive and resumes on reactivation. Nothing covers the charge component's event sequence as it drains, goes past empty and is reset, or that a switcher set to start on gives no change notification at startup. I want tests that pin these behaviours so later refactors cannot silently change the order or number of events the UI depends on.

The existing timer test starts the timer, runs the loop for 0.5 seconds and checks the fill is about 0.75. It then runs to about 0.25 and on to empty, with exactly one stop event. I can extend it in place. After the 0.5 second check I deactivate the timer's GameObject, run the loop for a full second, and assert the fill is still in the 0.74–0.76 range. Then I reactivate it, and the existing checks that follow stay valid only if inactive time is not counted. This tests pausing without a separate fixture, and the single-stop check still holds.

For charge and switcher I need a new test. I build an inactive "lamp" object, add a ChargeBehaviour with m_MaxCharge set to 3 through the Set helper, and add a Switcher with m_StartState true. Then I activate the object. Listeners go on after activation, and one EngineLoop.Tick confirms the charge is 3 and the state is true with nothing logged. A single ordered log of strings pins the whole sequence. Two discharges of 2 and one of 1, then ResetCharge, Turn and TurnOff, should give "changed 1", "discharge", "changed 0", "empty", "discharge", "changed 3", then "switch False" twice. That means draining below zero clamps at 0 and "empty" fires only once. From the log alone I can't tell which Discharge call emits the second "discharge", so I'll assert only the full sequence. The second "switch False" entry records what TurnOff does today on an already-off switcher.